The dasha code is hard to follow because its fields and methods have meaningless short names. In DashasResearch, the lord array is called `ads`. In the Dashas wrapper and its callers, level, system, event day, year type, result array and the calculation method all have similar names. Anyone reading or changing the transit and dasha graph code has to work out what each one means. I want descriptive names throughout, with no change in the results.

In DashasResearch, the internal field `ads` is a five-element Byte array holding the dasha lords. GetDasaDetailsForResearch assigns it to the out parameter DashaPlnName at the start and again after the loop. Because it is the same array reference, callers get the filled lords even though the writes come later. Slot 0 gets the lord running at birth, looked up by index `b` in the fixed planet-order table. Each later slot `t` gets the lord at that level. The problem is only the name: `ads` says nothing about its contents. I am calling it `dashaLords` to match the renamed array in the Dashas wrapper, where `ade` becomes `dashaLords` and `acw`, `acx`, `ada`, `adh` and `adp` get descriptive names too. The caller that reads `dasha.ade[21]` and calls `astronomy.zt` has to follow. I am keeping the field internal and assigned the same way rather than reshaping it into a property or return value, so the aliasing behaviour stays exactly as it is.

The two `dashaLords` arrays differ: this one is a Byte array of 5, and the wrapper's is a double array of 22. The wrapper copies between them by level and bounds the copy by `lords.Length`, so the shared name is harmless. Since the field is internal, I still need to check the rest of the assembly for any remaining use of `ads`. The doc comments in Dashas still mention the old names and need a look. A test should pin down that, for fixed birth data and event day, the lords returned at levels 2 to 4 are identical before and after the rename.